Two bugs in the locomotion controller. First, after the stick is released, the next touch can still fire a plant or a flip from running data left over from before the release. Releasing should make the next input start cleanly from rest. Second, run-to-target steering decides left versus right from world x, so it steers the wrong way whenever the player is not facing along world +z, for example when playing from the far end of the court.

When both analog axes read exactly zero, the release branch starts getIdle and sets the stop parameter. It also zeroes playerDirectionAverage and playerSpeedAverage. But playerSpeed, playerDirection and the sample buffers behind the averages keep their old values. On the next input the averages are rebuilt from those stale samples, which can trip a plant or flip right away. Zeroing only the averages is not enough. I'll zero playerSpeed and playerDirection and call resetArrays so the buffers and averages start over. I'm assuming resetArrays clears both buffers; I'll check that before relying on it. The same fix goes into the sibling controller copies.

In the run-target path, the sign of playerDirection comes from comparing the target's world x with the player's world x. That only matches "right of the player" when forward lines up with world +z. When facing the other way, the sign flips. I'll take the dot product of the player-to-target vector with playerForwardTransform.right instead. That stays correct whatever the facing. A dot of exactly zero (target dead ahead or behind) stays on the right-hand side, as the >= comparison did before.

Tests should cover two things. A release followed by a new touch must not trigger a turn. A rotated player must steer toward the correct side.